When the test tool lists the certificates carried in a signed message and opens the selection dialog to browse them, they should simply be appended to the collection in the order they appear in the message. Today they are placed by position, so where they land depends on the collection's prior contents.

In both browsing routines I decode each base64 string in scerts into an X509Certificate2 and put it into cms_certs with Insert(i, Cert), using the loop counter as the position. If cms_certs starts empty, this appends in order and matches Add. But the position is tied to the loop counter, not to the collection, so the outcome depends on whatever cms_certs already holds. If it already has entries, probably from a shared or earlier setup that I still need to check, the decoded certificates land ahead of them instead of after.

Add states the intent directly: append, in message order, regardless of the current count. I make the same change in both routines because they repeat the loop. The dialog's selection is not read in the first routine, so only what is listed and its order matter. A test should decode a known set of certificates and check that cms_certs ends with them in the same order as scerts, both when the collection starts empty and when it starts with entries.